The Invoke wrappers for methods whose parameter is typed object still cast each argument to object (or global::System.Object) before passing it on, as in Array.BinarySearch, IndexOf, LastIndexOf, Equals and CompareTo. Those arguments come out of an object[] already, so the casts do nothing and make the code look as if a conversion were happening. They are confusing to read and draw redundant-cast warnings. The wrappers should pass such arguments through directly, with the same overloads chosen and the same results. Casts that do real work, such as unboxing to int or IComparer, must stay.

Every Invoke override receives its arguments as object[] pars, so pars[n] already has static type object. In the System.Array wrappers (the BinarySearch variants, IndexOf and LastIndexOf in their two-, three- and four-argument forms), the search value is written as (object)pars[1] or (object)pars[3]. In the Equals and CompareTo wrappers it is (object)pars[0] or (global::System.Object)pars[0]. Each of these is an identity conversion. It adds no runtime check and does not change which overload is picked. It only suggests to a reader that some conversion takes place.

I need to be sure that dropping the cast keeps overload resolution the same, because that is the only way this edit could change behaviour. For the Array calls, the first argument is still explicitly (System.Array)pars[0]. That rules out the generic T[] overloads, since T[] cannot be inferred from System.Array, and leaves the non-generic object-valued overloads as before. The range and index arguments keep their (int) casts. Those are real unboxing conversions and the comment on the BinarySearch range values already says they must arrive as boxed Int32. The IComparer casts also stay. For Equals on obj, on a (System.ValueType) receiver, or on a cast SomeClass receiver, the argument's static type stays object, so Equals(object) is still chosen. For SomeClass.CompareTo the argument is still object, so CompareTo(object) is still bound. A more specific overload, if that type had one, could not be selected with either form.

I could have replaced the casts with some other form of explicit typing, or kept them for symmetry with the int and IComparer casts. However, the casts that remain carry meaning: they unbox or narrow. A cast to object alongside them only blurs which arguments actually need conversion. Removing the no-op casts and leaving the meaningful ones makes the code show where a conversion happens. In one Equals wrapper the receiver is also written as (obj).Equals, and the parentheses there are equally pointless, so I simplify that to obj.Equals in the same pass.

Edge cases: a null argument is unaffected, since casting null to object was already a no-op. A boxed value type passed to Equals or IndexOf reaches the method as the same boxed reference. Exceptions from the library remain as the comments describe: a negative range or one past the end still throws, and BinarySearch on an unsorted array still gives a meaningless result. The comment about ~2 for a missing value stays accurate.

This is not confined to one file. The same pattern appears in the wrappers for the end-to-end test types, such as VtUserDataMethodsTests.SomeClass and UserDataFieldsTests.SomeClass, and in the ValueType and plain-object Equals wrappers, so I apply the same edit everywhere. The code that produces these wrapper bodies probably also needs a look, so that the casts do not come back the next time the wrappers are refreshed.

For tests, the existing end-to-end suites that call these wrappers from script should pass unchanged. It is worth pinning down that IndexOf and LastIndexOf still find boxed values and return -1 when a value is absent. BinarySearch should still return the complement of the insertion point. Equals on two distinct arrays with identical contents should still return false.